The shared helpers on `Visuelembase` have short, meaningless names: `Bv`, `Cl`, `Cg`, `Cq` and `Bt`. Anyone reading event handling in the date-time calendar, alarm, table or trace elements has to look each one up to see that it fetches an event's point, tests a point against a region, turns a region into a rectangle, sets a rectangle's corners, or inflates a region. These helpers should get descriptive names, and every caller should use them. Behaviour must stay exactly the same. The goal is only to make hit-testing and painting code readable at the call site.

In this calendar element the input handler gets the mouse coordinates of an event through `globals.Visuelembase.Bv`. It does this for the `akg` event source, again after the arrow and focus state is reset, and for the `akj` source. It then converts the point into logical coordinates with `ChartMath.sy`. When it walks the day grid, the month buttons and the year buttons, each cell's bounds are written into `slots` by `SetCellBounds`, and `globals.Visuelembase.Cl(point, slots, ...)` decides whether the point falls inside that cell. The logic is sound. The trouble is that `Bv` and `Cl` say nothing about what they do, so a reader has to open `Visuelembase` to follow the hit test.

The fix is a plain rename of the helpers in `Visuelembase`: `Bv` becomes `GetEventPoint`, `Cl` becomes `IsPointInRegion`, `Cg` becomes `RegionToRect`, `Cq` becomes `SetRectangleCorners`, and `Bt` becomes `InflateRegion`. All call sites change with them. I could add descriptive wrappers and keep the old names as forwarders, which would leave callers I miss still compiling. I prefer a clean rename because two names for the same operation would keep the confusion alive. Since these are ordinary C# members, the compiler will point out any call site I miss.

Other names in this handler, such as `ChartMath.sy`, `zdv`, `awj` and the event kinds `akg`/`akj`, are just as opaque. I'm leaving them for now to keep the change small. This file only calls `Bv` and `Cl`, so it needs six call sites updated: three for the point lookup and three grid checks become `IsPointInRegion`. The arguments stay as they are, including the `(VisuEvent)` cast on `structEvent` and the `GlobalContext` parameter. The surrounding conditions stay too: the `row * 7 + column` comparison against `Calendar.Entries[index].awj`, the `buttonIndex` computation, and the `Calendar.Row`/`Calendar.Column` resets.

Outside this file, the alarm element, the table-like element that calls `TrySelectRowAt`, and two trace files use these helpers. The trace code also uses `Cg`, `Cq` and `Bt` for clipping, for building inclusive rectangles, and for inflating geometry before painting, so all five renames have to land together with the `Visuelembase` definitions. I still need to search the whole project for any other references, including reflection or string-based lookups, before I consider it done.

Tests should confirm that nothing changed. A click inside a calendar day cell should still pick the same row and column. A click on a month or year button should give the same `buttonIndex`. A click outside `this.Position` on `akj` should not be handled. Edge points on the last row or column, where `lastRow`/`lastColumn` changes the cell bounds, are worth pinning because the region test's inclusiveness matters there. On the trace side, the inclusive right edge (x 10, width 100 gives 109) should give the same rectangle through `SetRectangleCorners` as before.